Upgrade and trophy numbers in the data tables are misread on devices whose locale uses a comma as the decimal separator, so prices and multipliers like "1.5 k" come out wrong or fail to parse. A percentage such as "+12%" also loses digits. Values must read the same on every locale and keep all their digits.

In UpgradeTtParser, ParseMultiplier takes the last word of the description. For percentages it keeps only Substring(1, 1), which is a single character after the sign. So "+12%" becomes "1", which is 0.01 instead of 0.12, and "+5%" happens to work only by luck. Every Convert.ToDouble call, including the one on data[0] in ParsePrice, uses the current culture. On a de-DE device "1.5" is therefore read with the period as a group separator, not as a decimal point.

My fix is to take everything after the sign and trim the trailing '%'. I will pass CultureInfo.InvariantCulture on every conversion, because the tables are written with periods whatever the player's locale. UpgradeAcParser has the same single-character slice, so it needs the same change. The trophy parsers also need the invariant culture. A test should set CurrentCulture to de-DE and check "1.5 k" → 1500, "2.5 k" → 2500, "x1.5" → 1.5, and "+12%" → 0.12 for both upgrade parsers.